In heroSort, the two flags that say whether each hero is in the current room are called temp1 and temp2. A reader can't tell which hero each one refers to, so the ordering logic is hard to check. Give them descriptive names and leave the behaviour unchanged.

heroSort fetches the self info from HomeworldManager.GetSelfInfo. It then checks _HeroRoomDic for left.uid and for right.uid and stores the results in temp1 and temp2. It returns -1 when only the left hero is in the room and 1 when only the right one is. Otherwise it falls through to the branch commented "both in or both out" (都在或者都不在), which tests temp2 && temp1. The names say nothing about which side each flag belongs to, so checking that the comparison stays consistent means tracing back to the assignments every time.

I'll rename them leftInRoom and rightInRoom and update every use, including the inner both-in check. The rest of the method stays as it is. That keeps the rename a pure readability change. It matches the similar renames in neighbouring panels (info5 to selfInfo, name1/name2, pos1/pos2, node/node2). I'm not reordering the operands or restructuring the conditions, so the sort result is provably identical. A test only needs to confirm the ordering is unchanged: an in-room hero sorts before one outside the room, and pairs that are both in or both out still reach the tie branch.